Several request classes in the DRBluetooth namespace implement their ToDictionary override the same roundabout way. Each stores the result of GetParameter in a local variable and then returns that variable, sometimes with a stray blank line in between. This adds noise and reads as if something was meant to happen between the two steps. The overrides should say plainly that they hand back the parameter dictionary, with identical behaviour and no change to any caller.

Right now nine nested classes in this file override ToDictionary with the same two steps. They assign GetParameter() to a local named dic, and in most of them a blank line follows before return dic. None of them touches dic in between: nothing is added or removed, and the dictionary is not copied. The local therefore does nothing except make a reader look for a missing mutation. Some of these overrides might once have been meant to add extra keys, but I can't confirm that. The code that actually exists just forwards the result.

I'll have each override return GetParameter() directly. I considered dropping the overrides entirely and letting the base implementation handle it. I don't know what the base ToDictionary does, though, and it may be abstract or build the dictionary differently, so removing them could change behaviour. Turning them into expression-bodied members would also work, but the rest of the file uses block bodies, so I'll keep that style. The same reference is returned as before, so callers that mutate the returned dictionary see no difference. No other file needs changes. No new test is needed beyond existing coverage. If one exists, it should check that ToDictionary on each of these request types still returns the same keys and values as GetParameter.